The two loops in CustomizationGUI that search the player selections by monkey name (in the play-game path and in DeleteAvatarConfirmed) cast the collection's Count to int before comparing. The cast is noise. The loops should read cleanly, with no change in behaviour.

Both loops walk GameFlow.Manager.PlayersSelection by index and compare each entry's Name to monkeyName. The bound is written as (int)GameFlow.Manager.PlayersSelection.Count. If PlayersSelection is an ordinary .NET collection such as a List, Count is probably already an int, so the cast does nothing except suggest the type is something else. That misleads anyone reading the loop. I want to drop the cast in both places and compare iPlayerInfo directly against Count.

The only risk is if Count were actually some other numeric type. The code would then usually still compile, because C# widens the int for the comparison, so I still need a look at how PlayersSelection is declared. A rename to foreach isn't worth it. The body may remove entries or use the index, and I want the change to stay purely cosmetic. Iteration order and bounds stay the same, so existing behaviour for playing or deleting an avatar should be unchanged. No new test is needed beyond confirming the project still builds.